The TreeList code is full of casts that add nothing. Almost every access to the tree's data source goes through a cast or `as` to ITreeListData. Column format calls cast to TreeListColumn.ColumnFormatInfo, and the header painter casts its object args to GraphicsInfoArgs. The members being reached are probably already available on the declared types. The casts make simple calls hard to read and hint at type uncertainty that is not there. They also invite copying the pattern into new code. I want these call sites to read directly, with exactly the same runtime behaviour as today.

Today the tree list repeatedly reaches the data layer as ((ITreeListData)Data). This happens in:
- OnPropertyDescriptorAdded, OnPropertyDescriptorDeleted and OnPropertyDescriptorChanged;
- SetColumnHandle and IsValidColumnHandle;
- the two error-text lookups;
- InternalGetService.

The node class does the same with (TreeList.Data as ITreeListData) in GetValue, GetDisplayText and the NodeItems getter. Yet the NodeItems setter already calls TreeList.Data.SetValues without any cast. That suggests the declared type of Data already exposes the data-layer members directly, so the casts are noise. The same goes for ((TreeListColumn.ColumnFormatInfo)column.Format).ApplyColumnType, and for ((GraphicsInfoArgs)e.ObjectArgs).Cache in DrawColumn.

The need is readability and honesty of types, not a behaviour fix. Every cast tells a reader "this might be something else". Here that is probably never true, and the pattern gets copied into new code. The key-field lookups, LoadAll and GetObjectArrayByNodeData in the sibling file use the identical cast. So I want to clear them all in one pass rather than leave a mixed style.

I could instead introduce a typed helper property, something like a private accessor returning ITreeListData. That keeps a single cast but still implies the declared type is wrong. If Data already offers DescriptorCollection, GetErrorText, GetColumnErrorText, DataList, GetValue, GetDisplayText, GetValues, CreateNodes and FieldCount, the cleanest thing is to call them directly. The same reasoning applies to Format and ObjectArgs. I still need to confirm the declared types of Data, TreeListColumn.Format and CustomDrawColumnHeaderEventArgs.ObjectArgs before relying on this. The compiler will tell me immediately if any member is missing.

The subtle risk is semantic rather than syntactic. If ITreeListData members were implemented explicitly, or the concrete data type declared its own same-named member hiding the interface one, dropping the cast would bind to a different method and silently change behaviour. I need to check that each call resolves to the same implementation as before.

The `as` casts in the node class deserve a note. Today, if Data did not implement the interface, `as` would yield null and the call would throw a NullReferenceException. A direct call cannot hit that case once the type is statically known. That only holds if the static type guarantees it, so I need a look at that declaration. The `Data is DataViewData` check in InternalGetService stays as it is, since it tests a concrete subtype. Only the DataList access beside it loses its cast, and the `as DataView` on the result stays.

The explicit casts on Format and ObjectArgs could today throw an InvalidCastException if a different runtime type ever appeared. With matching declared types that path cannot occur, so nothing observable changes.

For tests, I want the existing behaviour pinned rather than new behaviour. Three areas need coverage.

Column handles:
- Adding and deleting property descriptors still refreshes handles.
- Deletion still disposes the columns it disposes today.
- Changed descriptors still update FieldName, set ReadOnly and apply the column type to the format.

Error text:
- The focused or null node path still prefers SetColumnError text.
- Other nodes still fall back to the data source's row or column error text.

Nodes and painting:
- Node GetValue, GetDisplayText and NodeItems return the same values.
- IsValidColumnHandle keeps its bounds: handle greater than -1 and less than the descriptor count.
- DrawColumn still sets the cache before drawing and clears it to null afterwards.